The room-module code still sits under the old LORNEREX root namespace. The rest of the codebase is moving to the BB root, so this pyramid module file needs to live under BB and reference its dependencies there as well. Otherwise it will no longer build against the renamed code.

This pyramid file declares itself in LORNEREX.Bingo.RoomModules.Pyramid.Common. It imports four namespaces from the LORNEREX root: the pyramid models, the room-module common models, room-module common, and the authentication DTOs. The other pieces of the project are being renamed from the LORNEREX root to BB, including the sibling PyramidDataConverter and the shared Room.Modules.Common and Features namespaces. After that rename, this file's using directives would point at namespaces that no longer exist. Its own namespace would also split it away from the converter it sits beside.

The fix is a plain prefix swap on the namespace declaration and every using. The sub-paths stay exactly as they are, so the folder-like structure is preserved. Aliases or a global using would be the wrong approach, because the goal is one consistent root and not a bridge between two. The class body stays the same. Other files in this module, and any reflection, serialization or asset references that use fully qualified type names, probably still need a check. A successful build is the main test. A test that resolves the type under its BB-qualified name would also confirm it.